The chart's editing dialogs (the colour-bar setup, the background editor and the property form) are never disposed in some or all of their exit paths, so each time one is opened and closed it leaks window resources. The property form also keeps its apply handler attached after it closes. Separately, a template path with a dot in a folder name but none in the file name is wrongly treated as having an extension. Dialogs should be released on every exit, and such template names should be rejected.

Right now SetColorBarForm and the property form are opened with ShowDialog and the result is compared straight away, so neither form is ever disposed. BaseBGEditForm is disposed only on the OK path, so Cancel returns false and leaks it. Modal forms are not disposed automatically when they close, so the handles pile up on every edit. I'll store the ShowDialog result in a local, dispose, then branch. I'm not using a using block so the existing early-return shape stays the same. For the background editor, adding a Dispose in the cancel branch is the smallest fix. I'll also detach PropForm_ApplyParamEvent before disposing the property form. That way the form's delegate no longer points back at this chart object. The detach only takes effect if the form's event uses normal delegate equality, which it probably does.

In the template-name check, slashIndex is already computed right next to dotIndex. The check only asks whether dotIndex is negative. A path like "dir.v2\template" finds the folder's dot and goes on as if the file had an extension. Adding dotIndex < slashIndex sends that case to the empty-name branch. A path with no backslash gives slashIndex of -1, so that case behaves as before. Tests should check that a dot only in a directory gives the empty template name and false. They should also check that canceling each dialog still returns false.